In the test stage the host's home base is treated as having almost no life. One enemy tank shell can end the stage, when the base should hold out for several hits. The base is meant to take its life from map_object row 2703, which gives 100. A shell from an enemy tank (weapon 2001, attack 20) should therefore damage it without losing the stage, and the stage should be lost, not won, only once that life is used up. I also want coverage showing that a map turret built with its default settings fires shells that actually hurt the player's tank.

The scene builder that sets up the stage creates the home base as a GameObject tagged "Home" at (0, 0, -9), with a BoxCollider, a MapTileHealth and a HomeBase. It never tells the MapTileHealth which map_object row it stands for. Every other tile's health presumably comes from its row, so the base's MapTileHealth probably falls back to an unset or zero life. That would make the first Hit that reaches it count as lethal, and it would explain why a single enemy shell ends the stage.

The narrowest fix is to give the base its row in the scene builder by setting MapTileID to 2703. I could hardcode a life of 100 in HomeBase, or change the default in MapTileHealth. Both would bypass the table the rest of the game reads from, and the MapTileHealth default would also affect every other tile. Tying the base to its row keeps tuning in the data, where it belongs.

For the test I build a Hit by hand and fire it at the base. It is marked as an enemy shell and carries the shooter's tank attributes plus the ammo attributes of WeaponMode(2001). I then send OnTriggerEnter with the base's collider and run one engine frame. I don't want to pin the exact remaining life, because the damage calculation may involve defence or variance I haven't checked. So after one shell I only assert that CurLife lands in 70 to 85 and that the game isn't over. After that I keep firing until Died is set, then assert that IsGameOver is true and isVictory() is false. That covers the edge that matters: losing the base has to mean a loss, not a win, and it must not end the game early.

The turret check needs more setup. AutoShootGun probably loads its shell through Resources, so the test registers an inactive "Prefabs/Ammos/Ammo_2016" prefab with a Rigidbody, a SphereCollider and a Hit. The turret is built inactive, tagged "Enemy", and placed 6 units in +z from the player. It gets a TankBase, the gun with an Animator, and a FirePoints child holding one firepoint0 that faces Vector3.back, toward the player. Only then is it activated, so Awake and Start see a complete hierarchy.

After 90 frames I look under BattleFieldControl.FIRE_ROOT for a child named after Ammo_2016 and deliver its trigger to the player directly, so the test doesn't depend on travel physics. The player starts at 100 HP. The assertion is that HP ends up between 1 and 90, which means the shell clearly hurt without wiping the tank out in one go. Whether the turret's defaults already carry its attack row correctly still needs a look when this runs.